Panes are identified inconsistently today: some view models name their pane by a marker type, others by a singleton `Instance` object. I want every pane referred to the same way everywhere, so locking commands and pane view models always agree on which pane they mean.

Today the properties pane view model passes `typeof(PropertiesPane)` to its base constructor, and the log and distribution editor view models do the same with `LogPane` and `DistributionEditorPane`. The dependencies logical view instead passes `SourcePaneLogicalView.Instance` and locks its commands on `SourcePane.Instance`. So one pane can be named by a type in one place and by an object in another, and those two can never match. I plan to turn `Views.Pane` into a single holder of static pane identifiers. Each view model then imports it with `using static` and names the pane directly, for example `PropertiesPane`. This is simpler than adding another singleton per pane, and the identifiers probably line up with the keys the module registration already uses.

The base pane view model constructors and `LockingCommand` probably need to accept this identifier instead of a `Type` or an instance. Every other pane view model, and any `Pane` marker classes, need the same switch, and I still have to check them. A test should confirm that a pane view model's identifier equals the one its locking commands use. Then locking the source pane would block exactly that pane's commands.